The page that shows a user-log file's content leaves the database connection and data reader open whenever reading or decoding fails partway through. This leaks connections from the pool. Both should always be released, whether the read succeeds or throws.

Right now the method opens sqlConnection1, runs SqlCommand_ReadFileContent.ExecuteReader(), reads the 文件内容 column and builds TextBox1.Text. It closes the reader and the connection only at the very end. Any exception before that point skips both Close calls. That includes a failed Open, a failed ExecuteReader, or something thrown while sizing or filling the FileContent array. The connection then stays checked out. I want the cleanup guaranteed, so I'm wrapping everything from Open through the read loop in try/finally.

I declare the reader as null outside the try, because ExecuteReader or Open can throw before it is assigned. The finally block closes the reader only when it is non-null, then closes the connection. Closing a connection that never opened is harmless. I could use nested using blocks, but sqlConnection1 is probably a designer-owned field that gets reused, so I only close it and do not dispose it. Nothing else in the method's behaviour changes. A test should force an exception during the read and then check that the connection state is Closed.